Starting a preload batch with an empty list of paths leaves the preload manager stuck: no end event fires, and every later batch is ignored as "busy". An empty batch should finish straight away, report its end, and leave the manager free for the next batch.

Today `StartTask` records the type, registers the tasks and sets `m_IsTasking` to true. With no paths there is nothing to load, so nothing ever completes the batch. The manager stays busy for good. Listeners waiting on "PreLoadEnd" are never told, and every later call returns true while its paths are dropped. I plan to check `m_MaxTaskCount` right after registering. If it is zero or less, I call `OnLoadComplate` at once. That probably sends the end event and clears `m_IsTasking`, so `StartTask` returns false for an empty batch.

I could instead refuse an empty batch before touching any state. But callers that wait for "PreLoadEnd" would then hang, so ending it the normal way is better. The comment on `StartTask` also needs to say that an empty batch ends at once and gives false.

The test should pin down several things. The empty call returns false. It adds exactly one "end Normal" and no progress message. A following one-path batch is accepted and yields "Normal 1" and "end Normal" within two frames.